The hook class for PlayMakerUnity2d in the On namespace lacks delegate types for several of its methods. The Awake method, the constructor, GetLastRaycastHitInfo (which takes an Fsm) and OnLevelWasLoaded (which takes an int) have no orig_/hook_ pair. Mod authors therefore cannot write correctly typed hooks for them, and IL-side code that keys on these hook types probably has nothing to bind to. Please add matching delegate shapes for each of these methods. Also remove the ReflectionHelper using-alias, which nothing in this file appears to need.

Today the On.PlayMakerUnity2d class declares events such as isAvailable. Each one resolves its target with typeof(global::PlayMakerUnity2d).GetMethod and passes it to HookEndpointManager.Add or Remove, keyed by a hook_ delegate type. There is no orig_/hook_ pair for Awake, the constructor, GetLastRaycastHitInfo or OnLevelWasLoaded. The IL namespace further down probably refers to On.PlayMakerUnity2d.hook_* types as keys for its Modify and Unmodify calls, the same way the clamp-magnitude IL events elsewhere do. I still need to confirm which names it uses, so that the new declarations line up exactly. Both the file-level usings and the IL namespace carry a ReflectionHelper alias. Every reflection call here goes straight through typeof(...).GetMethod, so the alias looks dead, and sibling hook files are dropping their MonoMod.Utils imports too.

I'll declare the delegates inside the existing On.PlayMakerUnity2d class and mark them EditorBrowsable(Never), following the style of the other generated hook classes. I won't put them in a separate class, because both the hook_ names and their nesting must match what callers reference. The shapes must mirror the target methods. All return void and take global::PlayMakerUnity2d self first. GetLastRaycastHitInfo also takes a global::HutongGames.PlayMaker.Fsm, and OnLevelWasLoaded takes an int. Each hook_ takes its orig_ delegate followed by the same parameters. If a signature is wrong, HookEndpointManager will fail when it tries to bind the hook.

After dropping both aliases, I need to check that nothing in the file still uses ReflectionHelper. The IL block also needs checking against the new names. A useful test attaches a hook of each new hook_ type to the matching method found by reflection, then confirms that binding succeeds and that orig runs through correctly, especially for the Fsm and int overloads. A plain compile check covers the alias removal.